The main Talon window no longer builds against the current shared libraries. It still uses status, mode, log-level and scan-setting names that those libraries no longer provide. It also refers to names such as Helper and Resources that now resolve to more than one type. The window's code needs to line up with the enums, constructors and method signatures that QuadaLor, ReceiverManager, RaptorData and CommonControls expose today. Its behaviour should stay as close as possible to what it was meant to do. Until then the application cannot be compiled, run or tested at all.

Right now the form refers to a number of enum members the libraries no longer have:

- `ArrayStatusEnum.NoConnection` and `UpgradingFirmware`
- `CommandModeEnum.CommandAllowed`
- `LogLevelEnum.Verbose`
- `PositioningSystemStatusEnum.GpsQualityOk` and `GpsHasQualityProblems`
- `ErrorCodesCommonEnum.NotAValidPosition`
- `StateForScanningEnum.ConnectionError` and `NoConnection`
- `StopScanModeEnum.Default` and `ScanModeForReceiversEnum.Automatic`

It also calls `ComputerUtilizationControl.Initialize()` with no arguments and builds `ResultStatus` from the enum directly. Each of these is a compile error. The private `CommandModeEnum` nested in the other part of `MainForm` is also going away, so `CommandMode` probably resolves to the shared enum now, whose allowed value is `Default`.

For each old name I pick the library member that matches the intent:

- The initial `_lastArrayStatus` becomes `NoConnectedReceivers`.
- The help handler that opens the `UpgradeFirmware` view keys on `MinimumRequiredFirmwareNotFulfilled`.
- The verbose log calls move to `Info`, since `Verbose` no longer exists. Those messages will now appear at a more visible level, which I accept for the filter-change and update-check traces.
- `Initialize` gets `(null, null)`. I still need to look at what `ComputerUtilizationControl` does with null arguments, so the status bar control doesn't break at start-up.

The two ambiguity problems are a different kind of fix. `Helper` appears in both `CommonControls` and another namespace the form imports, so I qualify the `HostIcon` uses as `CommonControls.Helper`. `Resources` clashes between `Talon.Properties` and `QuadaLor.Language`, so I add a using alias pointing at the language resources. The new partial file uses the same alias, which keeps the two halves of the class consistent. An alias beats qualifying every use because it is one line and matches the other part.

`IsPositioningSystemOk` needs the most care:

- **Status check.** It currently accepts `Ok`, `GpsQualityOk` and `GpsHasQualityProblems`. The service now reports `Ok` and `Warning`, so I accept exactly those two, and every other status yields an error.
- **Error code and message.** `NotAValidPosition` is gone, so the error uses `GenericError` with the same "Not a valid position!" text. Callers that branch on the specific code probably need a look.
- **Constructor.** `ResultStatus` is constructed from the int value of `NoError`.
- **Static.** The method only touches `Program.ServiceProvider`, so I make it `internal static`. Other parts of the form, and tests, can then call it without an instance.

The detection toggle is the riskiest mapping:

- **Retry.** It retries when scanning is in `WaitForUserAction`, the state that appears to replace the old connection-error case.
- **Stop.** It stops when the state is anything but `None`, using `StopAsSoonAsPossibleAndClearDetectedReceivers`.
- **Start.** Otherwise it starts detection with `FetchSettingsUponAbortion`.

These are genuine semantic choices rather than renames, especially clearing detected receivers on stop. They need confirming against `ReceiverManager`'s documentation. The comments around this method and the positioning check still use the old names and should be brought in line afterwards. The key handler in the other file makes the matching `Idle`-to-`None` change, so both places agree on what "idle" means.

For tests, I want `IsPositioningSystemOk` covered with a substituted `IPositioningSystemService`. `Ok` and `Warning` should give no error, and every other status should give an error whose message is "Not a valid position!". I also want checks that:

- `ArrayStatusHelpHandler` with `MinimumRequiredFirmwareNotFulfilled` switches to the upgrade view, and other statuses do not.
- The command-mode setter maps true to `Default` and false to `NoCommandsAllowed`.
- The detection toggle calls retry, stop or start according to `StateForScanning`.